The watchlist filtering modes and the "no group" value of the watchlist group type are being renamed, and the watchlist manager still refers to them by the old names. Those names also describe API settings rather than what each mode does. The manager should use the new names: filtering off, filtering combined with the static list, and filtering as the only source, plus "no group" for ungrouped pairs. Its behaviour must not change. Pairs should still reappear, get added to the static list, and be kept or dropped exactly as they are today in each mode.

The filtering-mode enum now uses different member names. This manager switches on the mode in four places: when a pair becomes available again, when the displayed list is rebuilt, and in both branches that fold filter results into or out of the watchlist. Until those references change, the manager no longer lines up with the enum. The same applies to the group type's "unspecified" value, which the filter-only branch compares against. The job is purely mechanical, but each old name has to map to the right new one. Otherwise the logic keeps compiling and quietly swaps behaviour between modes.

The mapping I use is ApiSettings to Disabled, FilterThenApiSettings to Combined, FilterOnly to Active, and WatchlistGroupType.Unspecified to None. I check it against what each branch does today. In the rebuild switch, the ApiSettings case clears FilteredCurrencyPairs and shows only StaticCurrencyPairs, which is filtering switched off, so it becomes Disabled. The FilterThenApiSettings case adds the snapshot to the filtered pairs and then appends the filtered pairs that are not already static, so both sources show. That is Combined. FilterOnly becomes Active. In the availability handler, the mode that re-shows a pair only when the static list just changed covers both ApiSettings and FilterThenApiSettings, so it becomes Disabled or Combined. The group-aware branch becomes Active.

I could add aliases to the enum or convert values at the boundary so this file keeps its old names. I don't want that. Two names for one mode is exactly the confusion the rename is meant to remove. A mechanical rename also keeps every condition's structure intact, which makes review easy: only identifiers move, and the guard order and membership checks stay as they are. I'll leave the existing comments such as "In filter-only mode" alone for now. They still describe the Active branch correctly, though they could be reworded later.

One edge case needs care: the filter-add path checks that filtering is enabled on the watchlist, then handles Combined or Active together. The filter-remove path treats Combined and Active as separate branches. I keep that split exactly, so a pair removed by the filter in Combined mode follows its current path and a pair in Active mode follows its own. The group checks use inequality against the "no group" value in two spots. Both must move to None, or ungrouped pairs would start being treated as grouped and pinned into the static list.

Outside this file, every other use of the old member names has to move as well, including the settings UI, presets and the filters service. One point still needs a look. If the mode or the group type is persisted by name in saved watchlist presets, older configurations would no longer match, and a migration or tolerant reader may be needed. If they are stored as numbers, the member order must stay the same.

A test should pin down the behaviour per mode. With filtering disabled, displayed pairs equal the static pairs and the filtered list is cleared. In combined mode, the display holds the static pairs plus the filtered pairs not already static, with none shown twice. In active mode, a returning pair that belongs to a group joins the static list and is displayed even if the last filter run did not match it. A returning pair with group None is displayed only if it is in FilteredCurrencyPairs.